On the donations page, only the large donation button shows the "please wait" dialog while a purchase is in progress. The small and regular buttons start a purchase with no feedback, so the screen looks frozen. All three buttons should behave the same way.

Today each donation handler passes one fixed product id to AndroidInAppPurchaseManager.Instance.Purchase: "donation", "donation5" or "donation20". Only LargeDonation first calls MenuController.GetInstance().ShowPleaseWait("PleaseWait", false), and a comment says so plainly. SmallDonation and RegularDonation go straight to the purchase. The inconsistency looks accidental. I'll add the same ShowPleaseWait call, with the same arguments, before Purchase in the other two handlers and drop the comment, since it would no longer be true.

I could pull the shared part into one helper that takes the product id. That would be neater, but with three short handlers, copying one line keeps the change small. Whatever hides the dialog after a purchase finishes or is cancelled probably doesn't depend on which button was pressed, but that should be checked. A test should press each donation button and check that the wait dialog appears and that the right product id is requested.